Several guild message handlers in the play code do not compile. They store the result of GuildId.ToLong(buf) in a GuildId variable, but that call returns a raw long. The handlers for guild apply OK, guild invite requests and the hero/guild info messages need to build cleanly and keep reading the buffer fields in the same order.

In these handlers each guild id is read with GuildId.ToLong(buf), which gives back a long, and the result goes into a local typed as GuildId. The same mistake appears four times: in the conditional branch that reads a guild id and name only when the flag is true, in the hero info decode after HeroId and the name, in OnGuildApplyOk before the expiry timestamp, and in OnGuildInviteReq between the info string and the guild name. As far as I can tell there is no implicit conversion from long to GuildId, which is why the build fails.

I could wrap the value back into a GuildId, or switch to a decoding call that yields a GuildId the way HeroId.Decode does. But no caller consumes these locals yet, and ToLong is plainly meant to hand back the primitive, so typing the locals as long is the smallest fix. It leaves the read order untouched, and that order is what matters for staying in step with the stream. Other files probably hit the same mismatch and need the same check. A test should feed a buffer through each handler and confirm it reads exactly the expected bytes.